The AppUser actions (AppUser_Add, AppUser_PwdEdit, AppUser_Del) and getNotice have no tests. We need tests that can seed and inspect the AppUser database directly, so we can check what the service actually stores, updates and deletes, not only the codes it returns.

The test helper class Site can already call the service and read its replies through Text and Json. It has no way to touch the AppUser database. For AppUser_Add, PwdEdit and Del, the return code alone is not enough. I need to clear rows before each test, insert fixtures such as the VersionNotice rows for versions 901 and 902, and read back columns to confirm what was written. I'll add a small helper that runs the sqlite3 command-line client against App_Data/AppUser.db under Root, captures stdout and trims it. Its pipe-separated default output is easy to compare with Assert.Equal.

Shelling out keeps the tests free of a SQLite library dependency, but sqlite3 has to be on PATH. I pass the path and SQL as separate arguments so spaces and quotes don't need escaping. I read stdout fully before WaitForExit to avoid a pipe deadlock. The tests should pin down several things. A repeat add on the same server returns 1, and an add on a different server returns 2 and leaves a single row. The password actually changes. Delete on another server returns 2 and keeps the row; on its own server it returns 1 and removes the row, and after that it returns 0. getNotice returns only the notices in use for that version.